The booking form's code is very hard to follow because two of its most used members have opaque names. One is the shared flag that the key handlers set just before they move focus. The other is the seat panel that gets focus and is searched for fare boxes. Anyone reading the Enter/Tab navigation or the seat search has to trace these names to learn what they are. Please give them meaningful names across every part of the form that uses them. Navigation, focus order and seat lookup must behave exactly as they do now.

The key handlers in this file all follow one pattern. On a particular key code they set the field c4fb1901ab4e3ba6ed6e65842a3a5087c from a lookup compared against zero, and then move focus to the next control: cmbBranchUser, cmbBookingType or cmbFromCity. In the fare-box code, c19b85662a1667095370d2b5ab9b1a19a is focused first. Its Controls are then walked for a child that has the same type as the first fare box and a name returned by another lookup. I can only work out what these two fields mean from their usage and from comments. Other parts of the form set the first one to true in a key handler's Enter path, set it to false after the form is shown, and set it to false again when a trip is reloaded. So it acts as a flag that suppresses the automatic tab move. The second field is the multi-seat panel.

The code does not malfunction. It is just unreadable, and every new comment has to explain what these identifiers are. I will rename the flag to suppressAutoTab and the panel to pnlSeatsMulti. I am only renaming. The lookup calls, the order of "set flag, then Focus", and the rule that the panel takes focus before its children are searched all stay as they are. The existing comments describe that ordering and still hold afterwards.

I will not wrap the flag in a property or split the panel search into a helper, even though the search loop appears twice in this file. Either of those would change structure in a step that should be reviewable as pure renaming. There is also a practical reason to keep fields in this class as plain fields. In another file, the PNR field is passed to Int32.TryParse as an out argument, and that only works with a field or local, not a property. I am giving the related opaque fields the same treatment at the same time: pnlSeats, dtBookingSummary, pnrNoText and currentPnrNo. That way the form's partial files stay consistent.

These are members of a partial form class, so the rename has to reach every file that touches them. That covers the Show routine that clears both seat panels, the grid-removal handler, the trip-reload handler, the phone autofill code that indexes into the panel's Controls, and the field declarations themselves. The panel is probably declared in the designer file, which I need to check. If the designer also assigns the control's Name property from the old identifier, I have to decide whether that string changes too. Any code that looks the panel up by its Name string would break if it changed. The searches here match child names from a lookup, not the panel's own name, but the rest of the project still needs a look for string-based lookups of these members.

One edge case is the autofill code, which relies on Controls.IndexOf within the panel and takes the next index as the name box. Renaming does not affect ordering, but I must make sure every reference points at the same panel instance. Mixing up pnlSeats and pnlSeatsMulti would quietly change which container is searched. I also have to watch for near-identical opaque names being swapped by mistake during the replacement.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm the behaviour is unchanged. The keys handled in this file should still move focus to the same combo boxes. The fare-box search should still find the matching child in the multi-seat panel and return null when nothing matches, with the panel focused in both cases. The flag should still read false once the form is shown and again after a trip reload.